The test suite has a firmware-flash test that cannot run on an ordinary machine. It needs the external `socat` tool to create a pair of pseudo-terminals under the temp directory. It also needs a background thread that acts as the reader, and fixed waits and timeouts. Where `socat` is missing or ptys behave differently, the test errors or hangs instead of testing the program. I want the suite to run with nothing beyond the test project itself. Tests that depend on outside tools or on slow timing should no longer be part of it.

The header-block test builds two joined pseudo-terminals with `socat` under a per-process temp directory. It polls up to 50 times at 100 ms for the links to appear. Then it points `Sys_rCommPort` at one end, forces `Sys_rDelay` to 1 and sets `IsLoadOrder` to 4, and opens `Communication_RFID`. A `SerialPort` on the other end sends 'C', and a receiver thread reads 133 bytes and answers ACK 'C'. The test then calls `UpdateStart` with "RFID_FW.bin" and "1025" and compares the block against a hand-built expected block. That block has SOH, 0x00, 0xFF, the name and size, and CRC 0x571D high byte first.

Every part of that depends on the environment. `Process.Start("socat", …)` fails outright where the tool is absent. The link paths are Unix-style. The receiver swallows `TimeoutException`, so a stalled transfer shows up as a confusing byte mismatch or a long wait rather than a clear failure. The test also changes global settings and a static port, and its `finally` restores only `Sys_rDelay` and closes the port, leaving `Sys_rCommPort` pointed at the temp link. The temp directory is never cleaned up. Guarding the test with a "skip if socat is missing" check would keep it silently unrun on most machines. A fake serial port would mean reworking how `Communication_RFID` owns its port, which is far more than this cleanup should carry. So I am taking the test out entirely.

Once it is gone, `System.Text` and `System.Threading` have no users left in the file, so those usings go too. The test before it has to keep its own `finally` that calls `Harness.CloseMain(Main)`, and its closing braces have to stay correct. The rest of the file is untouched. I should still check whether anything else exercises the YMODEM header layout. If nothing does, that coverage is lost, and I accept that knowingly rather than keep a test that depends on a tool.

This fits the wider trimming I am doing alongside it. Standalone tests whose assertions can sit inside an existing linked test are folded in. A private button-click helper gives way to `Harness.Press`, and ad hoc sleep loops become `LinkTests.Pump` with a message. No new test is needed for this file. What matters is that the file still compiles without the dropped usings, and that the remaining suite runs without any external process.